The SSL setup tests for the installer's custom actions only cover a single pass on a clean certificate store. That misses three cases: certificates already in the LocalMachine personal store, where the HTTPS binding must use the certificate created during this run and not an older one; requiring SSL on a site other than "Default Web Site"; and a run where no certificate gets created. These tests should pin down all three so that repeat installs and failed certificate creation are covered.

Right now the test runs EnableSSL once and checks that the https binding has a 40-character hex certificateHash and that "Default Web Site/MobileCredential" requires "Ssl". It then flips CA_ENABLESSL to "false" and back to "yes" and checks RequireSSL's result and the access flags. Nothing checks which certificate gets bound once the store already holds some. A lookup that picks the first or any matching certificate would still pass, because any thumbprint matches the regex.

To catch that, I repeat the cycle three times. Each pass snapshots the thumbprints in the LocalMachine My store, deletes and recreates the website, runs EnableSSL, reads the https binding's certificateHash from the IIS config, and asserts that the hash is not in the snapshot. From the first pass on there are earlier certificates in the store, so a stale pick fails the test. For the website name, I set CA_WEBSITENAME to "Doors", run RequireSSL, check "Doors/MobileCredential", and then set it back to "Default Web Site" so the later checks still target the default site. I still need to confirm that a "Doors" site with a MobileCredential application exists in the test IIS configuration. I also add an assert after the failing RequireSSL to show the flags are left unchanged.

For the no-certificate path, I recreate the site and point CA_INSTALLDIR at the temp directory. There EnableSSL probably finds no selfssl7, so I expect Failure, and the flags should stay "SslNegotiateCert". The comment says there is no binding, but the assertions only cover the result and the access flags. A check that no https binding is present might be worth adding. I also need to verify that the action code really behaves this way.